The session tests in this file name their methods in snake_case, for example Session_builds_the_world_and_spawns_a_joining_raccoon. The other test files in the project use PascalCase names such as ZombieStrayingFarFromItsTargetGoesBackIntoTheBudget. This file should match that convention so test names read the same everywhere and agree with the usual C# naming rules and any analyzers that enforce them. Test behaviour must not change.

Five [Fact] methods in this file use underscore-separated names: the world-building and join test, the leave and rejoin test, the test where a world without four spawns refuses the player, the cheat-command scrap test, and the test where events reach subscribers. The test files changed alongside it name their tests in PascalCase, like DriverExitsByAFreeDoorOnlyWhenSlow. So this file is probably the odd one out. The fix is a rename only: each name keeps its words and order and drops the underscores, so Session_builds_the_world_and_spawns_a_joining_raccoon becomes SessionBuildsTheWorldAndSpawnsAJoiningRaccoon.

I won't reword or shorten the names. Keeping the wording means a reader can still find each test under a name they know, and the change can't be mistaken for a change in meaning. The bodies, the [Fact] attributes and the helpers Start and World stay as they are. xUnit finds tests by attribute and reflection, so nothing else should break. I still need to search for the old names anywhere outside this file, such as test filters in CI scripts or notes that mention them. No new test is needed: the same five tests should be discovered and pass under their new names.